When a loaded file has exactly one root object, the loader assumes that root is the first entry in the object list. If the single parentless object sits at a later position, the wrong object is returned as the scene and gets the file's default Z, drop mode and non-visual chunks. The scene then comes out wrong or incomplete. Files whose root is not listed first should load correctly, with the scene and those per-file settings attached to the real root object.

The loader walks data.objects up to data.objectCount and counts entries whose obj.Parent is null. If that count is exactly one, it treats the file as a single-root scene. It then sets DefaultZ, chooses DropMode from the featureFlags bits (1 Fixed, 2 Floor, 4 Ceiling, 8 None, checked in that order), appends cloned NonVisualChunks, and assigns Data.Scene. Every one of those steps hard-codes data.objects[0]. That only works if the parentless object happens to come first. Nothing in the counting loop guarantees that, so a child that appears first in the list receives the root's settings and becomes the returned scene.

The fix is to remember where the root is while counting. I record the index whenever a parentless object is found and use it in place of 0 throughout the nRoots == 1 branch. I could instead re-scan for the root inside the branch, or break out of the loop early. But the loop already visits every object, and it has to keep going to get an accurate nRoots. Storing the last index it sees costs nothing. When nRoots is 1, that stored index is the only root. Recording index 0 in the loop keeps the old behaviour when the root really is first. The multi-root path in the else branch doesn't use this index, so it stays as it is.

A test should load a file whose only root object is not at position 0, with featureFlags and non-visual chunks set. It should check that the returned scene is the parentless object and that it carries the expected DefaultZ, DropMode and cloned chunks. It should also check that the preceding child does not get them. A second case should keep a root-first file working, to pin down the unchanged path.